The Player Two jump-disable effect is hard to read. Conditions are first copied into throwaway booleans named flag, flag2, flag3 and freezePosition, then tested on the next line. The reflection result for the motor's non-public properties field is stored in a variable called DamageReceiver, which has nothing to do with damage. OnStop declares its local outside the try block even though it is only used inside it. I want the effect tidied so it reads plainly and matches the Player One version, with no change to when it retries, starts, pauses or stops.

Today OnStart checks Base.isReady, Base.inLevel and Base.P2Ready, then Base.isPlane, and returns Retry if any of them blocks. Next it gets Player Two as a LevelPlayerController and retries if weaponManager.FreezePosition is set. It then reads the non-public "properties" field of the motor by reflection and retries unless jumpPower is exactly -0.755f. ShouldRun repeats the same readiness and plane checks and returns false. OnStop gets the player, calls motor.EnableJump, and treats any exception as failure. Every condition goes through a one-use boolean first, which doubles the line count and hides what is being tested. The reflection handle is named DamageReceiver, which misleads anyone reading the code.

The fix is to test each expression directly in its if statement. I will rename the reflection handle to field and move the OnStop local into the try block where it is assigned. I considered going further, such as merging the plane check into the first condition or collapsing the result variable into early returns. I am not doing that. Keeping the existing if/else shape keeps the branch structure identical to what runs today, so a reviewer only has to confirm that each inlined expression matches the temporary it replaces. Short-circuit order is unchanged: isReady, then inLevel, then P2Ready.

There are edge cases to keep in mind. The try/catch in OnStart still has to cover the reflection calls, because a missing field makes GetField return null and the GetValue call then throws. The exact float comparison against -0.755f must stay as it is, not become a tolerance check. The Player One effect has the same temporaries and the same DamageReceiver name, so it gets the identical cleanup, including its separate Type local and the flag1 in its ShouldRun. Probably other effects in the pack follow this pattern too, and that still needs a look.

Tests should pin down the following. OnStart returns Retry when the game is not ready, not in a level, Player Two is not ready, the level is a plane level, the position is frozen, jumpPower is not -0.755f, or reflection fails. ShouldRun returns false in the readiness and plane cases. OnStop returns false when the player cannot be resolved. These results should be the same before and after the cleanup.